In the tech-tree level-up panel, the variables holding the level numbers have their names swapped. The one called maxLevel actually holds the node's current level (DATA_UNIT_LEVEL), and the one called level holds the cap (DATA_UNIT_UPDATE_MAX). A comment has to explain the mismatch, and the code is easy to misread or break. The names should say what each value is. The panel's progress text, slider and at-cap button state must stay exactly as they are today.

Today the method reads DATA_UNIT_LEVEL into maxLevel and DATA_UNIT_UPDATE_MAX into level. It then shows maxLevel + "/" + level, sets the slider to maxLevel / level as a float, and after the gold check it disables the button and shows the dashes when maxLevel >= level. The output is correct, but only because every use is consistently backwards. The existing comment warns readers about this, which shows the naming needs explaining. I'll rename the values to currentLevel (DATA_UNIT_LEVEL) and maxLevel (DATA_UNIT_UPDATE_MAX). I'll update the text, the slider division and the cap check so each keeps the same operand order, and rewrite the comment to state the mapping plainly, keeping the "3/10" and 0.3 example.

This is a pure rename, so behavior must not change. The cap check stays greater-or-equal and still runs after the price check, so at the cap the dashes still override the price. The division-by-zero note when the cap is 0 still applies and I'm leaving it alone. Alongside this, the other tech-tree scripts are replacing raw state numbers with UnitState members, a similar readability cleanup. Those files need their own checks. A test should pin down that 3 and 10 give "3/10" and 0.3, and that equal values disable the button and show the dashes.